The panel and region types in Jalsanix expose their positional fields under meaningless names. CheckedPanel's resolved range is `aq`/`ar`, its raw offsets are `GetTextWriterWrapper`/`Instance`, and FormParser's key and bounds are `al`, `am` and `OnPreRender`. That makes the range-mapping and render code hard to read and easy to get wrong. Give these fields descriptive names everywhere they are used, tests included, with no change in behaviour.

The problem is naming. On CheckedPanel, `GetTextWriterWrapper` and `Instance` hold the start and end offsets of a panel's body in the page text. The comparer and `FindPanel` use them to locate the panel among the internal ranges. The results go into `aq` and `ar`, the first and last internal panel index, and an exception is thrown if `aq` exceeds `ar`. On FormParser, `al` is the key stored in `storedKeys` and compared against `PageKey`, while `am` and `OnPreRender` are the bounds passed to `FindInnermost` and used in the nesting check. The names `GetTextWriterWrapper`, `Instance` and `OnPreRender` also read like members of unrelated types, which makes this worse.

I'm renaming them to `startIndex`/`endIndex`, `begin`/`end` and `id`. I'm not wrapping the old names in properties, because two sets of names would only prolong the confusion. The rename reaches the comparer, the range mapper, the render code and these tests, and every other reference still needs checking so the project compiles. The tests keep their assertions unchanged apart from the names. They still require that both begin and end are 2 in the first layout, and that the single-character panel "Q" resolves to "x" with begin equal to end. They also still require that Render returns regions in the expected id order.